PrintFile reports success whenever the shell "print" call returns without throwing, even when the shell actually failed, for example when no program is registered to print the file type. Callers are then told printing worked when nothing happened, and the fallback print attempt never runs. PrintFile should report success only when the shell call really succeeded, and otherwise go on to the fallback.

At the moment PrintFile calls ShellExecute with the "print" verb and SW_HIDE, throws away its return value, and returns true right away. The Process fallback runs only when that P/Invoke throws. But ShellExecute usually reports failure through its return value rather than by throwing, so a missing association, a bad path or access denied still gives true. The fix is to keep the returned IntPtr and return true only when it is above 32, which is the success threshold the Win32 API uses. Any lower value falls through to the Process attempt, just as an exception does. I use ToInt64 so the comparison works on both 32-bit and 64-bit processes.

I am also wrapping the fallback Process in a using block, since it is started and then dropped and its handle should be released. The method's summary comment and the comment before the final return both describe the old behaviour, so I am rewording them to cover an error code as well as an exception. The final return is not changing, so I still need to check what callers expect from it. A test should cover two cases. First, a file type with no print handler must no longer return true from the first attempt. Second, a file with a working print association must still return true.